Reverse ID lookups in DataCore resolve objects by their display text. Two corporations, stations, groups or regions with the same name get the same ID, and null names match each other. Lookups should return the ID of the exact object passed in. Display text for trades and contraband entries with unset parts should not throw.

Today GetTableID scans the table and compares currentObject.ToString() against the argument's ToString(). The first key whose text matches wins, in enumeration order. Two corporations sharing a Name get one ID, a null Name matches any other null, and a null argument throws. The doc comments on the NPC corporation, station, graphic and group types all warn about this coupling. I'll switch both the int and Int64 overloads to reference comparison. Objects here come from the tables themselves, so identity is what callers mean. Overriding Equals per type would spread the problem around. With reference matching, ToString no longer drives lookups. So the warnings on this corporation class and its ToString shrink to "Name may be shared or null." The same goes for the other types.

Some ToString overrides still dereference unset members: Corporation.ToString() and Product.Name/Faction.Name. Those break the property grid. I'll use Convert.ToString and null-conditionals so an unset value gives empty text. A test should check that a fresh Region copying an existing name returns -1. It should also check that an empty NpcCorporationTrades renders "" and an empty Contraband renders " - ".